The boot tests include a check that turning on the "Low" toggle in the main menu loads LowLocation with quality level 4 and a 100 m far clip plane. It resets the static LocationLoader.forceLow only when every assertion passes, so a single failure can leave later tests running in low mode. The boot suite should not carry this fragile check.

ForcedLowLoadsTheLowLocationWithLowSettings sets up Tutorial, loads MainMenu, turns the Low toggle on and clicks NewGame. It then asserts that LowLocation is among Engine.LoadedScenes, that QualitySettings.GetQualityLevel() is 4 and that SettingsController.Instance.FPCamera.farClipPlane is 100. Only after those assertions does it write LocationLoader.forceLow = false. There is no try/finally and nothing disposes it, so when an assertion throws, the static flag stays true for whatever test runs next. Wrapping the reset in a finally would fix the leak, but I am choosing to drop the test from BootTests entirely rather than patch it. The remaining boot tests, starting with SavedSlotShowsItsTimeLoadsAndIsDeleted, stay as they are.

Before I remove it, I still need to check whether the low path (forced low, quality level, far clip) is covered anywhere else. If it is not, I should decide whether it needs a home that resets forceLow reliably, for example in a Dispose. I also need to confirm that no other test in BootTests quietly relied on this one running first or on forceLow being left set.